Several water tests each repeat the same three steps to get a live bomb: ask the wave manager's bomb spawner to spawn one immediately, wait three frames, then fetch the single live bomb. The repetition makes the tests noisier and means any change to how a bomb is brought into play has to be edited in every test separately. I want bomb setup to read as one clear step, the way spunge setup already does, with no change in test behaviour.

Right now AnExplodingBombTakesLessWaterTheHigherItIs, ABombThatLeavesTheScreenIsDefusedForPoints, and a third test that first waits for a spunge to reach Soaking all do the same thing inline. They call WaveManager.instance.bombSpawner.SpawnImmediate(0), run Frames(3), and take Live<Bomb>().Single(). The class already has a helper near the top that returns Live<Spunge>().Single() for spunges. So the obvious move is a matching private SpawnBomb() helper next to it that does exactly those three steps and returns the bomb. A shared fixture or setup method would be the wrong fit, because the tests need the bomb at different points: the third test must spawn it only after the spunge is soaking.

The helper has to keep the same frame count and the same Single() call. That way the timing and the "exactly one bomb" check stay as they are now, and a stray second bomb still fails loudly. The first two callers go on changing the bomb itself afterwards, setting isKinematic, velocity or position. The helper should stay neutral and not fold any of that in. There is no new behaviour to test, so the existing tests passing unchanged is the check. It is probably worth searching the rest of the class for any other copies of the spawn-and-fetch steps before finishing.